When indoor or outdoor units are imported from an Excel workbook on the V2 catalogue, the import dialog's Check should pass valid rows so that OK can put them into the project. Today the range check seems to start one field too early, at a field number that has no configured limits, so valid rows can wrongly fail.

Each check walks enm_Ref_Indoor or enm_Ref_Outdoor from enm_DefaultData up to enm_DataLoop. It reads each member's number as the field number that get_NumericTextBoxMaxMin_Indoor or _Outdoor formats. Those field numbers start at 1. Right now enm_DefaultData is 0 and enm_TrTemp or enm_DBTemp is 1, so the first pass of the loop asks for field 0. The limit lookup probably has no entry for it, which is likely why imported rows fail Check. I won't add special handling for 0 inside the loop. I'll set enm_DefaultData to 1 and keep the first real field at 1 too, so the loop's start is the first field. Every later member keeps its current value, including enm_DataLoop, so the loop's upper bound doesn't move. I'll note this in the summaries.

Because the two names now share a value, I need to look for any switch that has a case for both, since that would no longer compile. I also need to check any use of the enum's name (ToString or GetName) on value 1, which may now return either name. Separately, the outdoor grid needs the Parcial_C and Parcial_H columns that the check reads. Emptied partial cells should be set to DBNull rather than "", because the bound columns hold whole numbers. A test should import a few indoor rows from a workbook, confirm Check passes, and confirm OK adds them to the indoor table.